The list control does not compile. Its markup wires the two view-switch buttons and the list rows to handlers the code-behind lacks. MainWindow, after a recovery, also reaches for a preview panel the control does not have. The view buttons and row clicks should behave like the existing registered-view buttons and grid tiles.

The code-behind already has btnView1Reg_Click and btnView2Reg_Click for the two view buttons, and GridItem_MouseDown for a press on a grid tile. The markup probably names different handlers for btnView1Reg and btnView2Reg and for a row press in the list view, so the generated connector has nothing to bind to. MainWindow's recovery path (the code around its step 14) uses a gListPreview panel, but the markup defines no element by that name. Rather than rename handlers in the markup, I'll add thin handlers under the names it expects. Each one forwards to the existing logic, so the view buttons and a row press behave exactly like the code that already works. For the preview panel I'll expose a plain Grid field that MainWindow can use without a change to the layout. Which forwarder goes with which view button needs a check against the markup.

A row press should only do what a tile press does. Double-click preview and the right-click menu stay with the list's own handlers. A test should check that each view button switches to the same view as its registered counterpart. It should also check that a row press selects the row the way a tile press does, and that MainWindow's post-recovery code runs without a null panel.